Several empty event handlers in the TalmeLor form class take parameters named `ss` and `ee` instead of the usual `sender` and `e`. These are ControlButtons_ControlAdded, UserPrintButtons_ControlAdded, WxPrintButtons_ControlAdded, Row_MouseClick and PaperTypeComboBox_SelectedIndexChanged. The odd names make the handlers harder to read and inconsistent with .NET convention. They should follow the standard naming so the code is easier to maintain. Behavior and signatures must otherwise stay exactly as they are.

In this class, five handlers declare their parameters as `ss` and `ee`: ControlButtons_ControlAdded, UserPrintButtons_ControlAdded, WxPrintButtons_ControlAdded, Row_MouseClick and PaperTypeComboBox_SelectedIndexChanged. Each is marked NoInlining and has an empty body. Why these names were chosen is unclear. They break the `sender`/`e` convention that readers of WinForms-style handlers expect. The neighbouring MouseClick handlers use `s` and `e`. I am leaving those alone and only fixing the `ss`/`ee` set.

Renaming parameters does not change the delegate signature. Event wiring by method group keeps working and no caller is affected. The bodies are empty, so nothing inside refers to the old names. Keeping the types is essential: DuiControlEventArgs, System.Windows.Forms.MouseEventArgs and EventArgs all stay. The NoInlining attribute also stays untouched.

I considered also normalising `s` to `sender` in the other handlers. I am keeping the scope narrow for now, so the review is trivial. One thing still needs a look: the project might use named arguments or reflection on parameter names for these methods. That is unlikely for event handlers, but worth a quick search for `ss:` or `ee:`. There is no behaviour to test. A build that compiles and still wires the events is the check that matters.